The Ifc2x3 wrapper for IfcReflectanceMethodEnum refers to a stored value and to its enum constants, but the class never declares where that value or those constants live. The Ifc2x3 class is documented as holding a value that toString prints as "null" and that getStepParameter needs before it can work. The nested IfcReflectanceMethodEnum_internal enum offers valueOf. Both need their backing state declared so the type compiles and behaves like the other IFC enum wrappers.

Today the Ifc2x3 class documents that it starts with an unset value. toString prints "null" and getStepParameter throws until a value is set. Yet the class has no field that holds that value. Its nested IfcReflectanceMethodEnum_internal enum exposes valueOf, but it has no static slots for its constants (blinn, flat, glass, matt, metal, mirror, phong, plastic, strauss, notDefined) and no array of all values to back values(). I am fixing this by declaring a protected value field of the nested enum type on the wrapper. I also declare the ten private static constant fields plus an allValues array inside the enum. The Ifc4 variant of the same enum needs the identical additions, and so do sibling enums such as IfcPropertySetTemplateTypeEnum, IfcSolarDeviceTypeEnum and IfcSurfaceFeatureTypeEnum.

Some siblings mark these statics readonly. Here I am keeping them plain static to match the Ifc4 reflectance file. Whether readonly matters depends on how the static initializer assigns them, and that still needs a look. The field order should follow the enum ordinals, so that allValues and ordinal() agree. A test should check a few things. A fresh Ifc2x3 instance prints "null". getStepParameter throws before setValue. valueOf("notDefined")-style lookups return the same singleton that values() lists. A clone shares the constant but stays independent afterwards.